Element lookups across the add-in go through several near-duplicate collector helpers (CollectElements, CollectOfClass, GetElements), each with a different name. The material and dimension-type lookups should use one consistently named by-class helper. That makes it plain which helper to reach for and keeps type elements such as DimensionType in the results.

In this lookup class, FindOrCreateMaterial and FindOrCreateDimensionType both walk the document through ElementHelpers.CollectElements<T>. Elsewhere the same kind of walk goes through CollectOfClass<T> or GetElements<T>. The duplicate names are the problem: nobody can tell at a glance whether a given helper includes element types. DimensionType is itself a type element, so a collector that filters to instances would quietly skip it. That would make FindOrCreateDimensionType create a duplicate instead of finding the existing one. I am standardising on a single helper, GetElementsOfType<T>, which does a FilteredElementCollector OfClass(typeof(T)) and casts the results. It applies no instance-only filter, so types come through.

The two call sites here only change which helper they call. The name comparison and the create fallback stay as they are. Other callers, such as the wall-key enumeration, schedule lookups and the level search, move to the same helper. Whether the old helpers can then be removed still needs checking. A test should confirm that an existing DimensionType and an existing Material, looked up by name, are found and reused rather than created again.